Setting the wind speed in the event edit dialog gives the wrong stored value when the speed units are knots. Typing 12 kn saves 12 km/h instead of about 22 km/h, because only mph is converted. The stored wind should be right in whichever speed units the user has chosen, because the wind feeds the event's saved data.

When nudWindSpeed changes, the handler reads the value and only converts it if Settings.DefaultSpeedUnits is Mph, through TtMath.SpeedKmh and Math.Round. For any other unit, knots included, the number goes straight into mEventData.Wind.SpeedKmh as if it were already km/h. Adding a second branch for knots would fix today's case but leave the same trap for the next unit. Instead I'll divide by TtUtils.LocalizedSpeed(1.0), which is probably the factor the app already uses to show a km/h speed in the chosen units. That handles mph, knots and km/h, where the factor should be 1, in one expression. I'll keep rounding before the int cast, since the stored value is whole km/h. I still need to check that the value put into the control when the dialog loads uses the same factor, so the round trip stays consistent.

In the edit-dialog test I'll set DefaultSpeedUnits to knots before typing 12, because the handler reads the units at the moment the value changes. Then I'll assert that the saved event has Wind.SpeedKmh of 22, which pins the conversion but not the rounding (12 kn is about 22.2 km/h, which the int cast alone would also make 22).